Several screens tell the common top bar which goods to show by passing an empty-looking array or a default enum value, and reset rotations with a hand-written quaternion. A reader cannot tell what these calls mean. The calls should say their intent plainly, with no change in behaviour.

In ShowWill the call to CommonTopbar.ShowGoodType passes new GoodsType[1]. That is a one-element array holding the enum's default value, and it probably goes into a params parameter. Nothing at the call site says which good the top bar will show. The logo reset has the same problem in a smaller way: new Quaternion(0f, 0f, 0f, 1f) is the identity rotation written out by hand. I want to name the intent directly. That means GoodsType.Coin in the first case and Quaternion.identity in the second. The quaternion swap is exactly equivalent.

The enum swap keeps behaviour only if Coin is the zero-valued member of GoodsType. I still need to confirm that in the enum declaration before I rely on it. Other screens use the same idioms, through new GoodsType[1] or default(GoodsType). Some also spell out fully qualified global::FENLEVIA names or Util.Singleton, so I will tidy those in the same pass. A check should show that each screen's top bar displays the same good as before, and that the logo still comes back to identity rotation and unit scale.